The raster encoders do not agree on names. The PNG writer's boolean capability flag and its run-fill method are named differently from the shared encoder interface and the TIFF writer, and the byte-to-pixel helper has an unclear name. I want one consistent, readable vocabulary across all encoders.

Right now `PngImageWriter` exposes `GetCanWrite` returning true and `FillRun` for filling a span. The interface declares `IsEmpty`, `RasterBuffer` has `IsCompressed` returning false, and `TiffRowWriter` uses unreadable method names for the same roles. The PNG writer probably does not line up with the interface members it is meant to implement. I will rename the flag to `IsSyncedFromPart` in the interface and in every implementer, keeping each return value as it is. The run method becomes `EncodeRun`, matching the TIFF writer, and `ByteConverter.nrf` becomes `ToPixel`. I rename rather than add forwarding members, because aliases would keep the mismatch alive.

Callers of the old names, and any other `ByteConverter.nrf` users, still need a look and must be updated. Behaviour must not change. `EncodeRun` is a do-while loop, so it writes at least one byte and assumes end ≥ start. A test should fix both points: it checks that the bytes from start to end inclusive receive the converted value and that the sum grows by that amount for each byte. It also checks that each encoder's flag returns what it did before.